The account server now answers every call the way the game's server does: results come wrapped in a "data" object, and refusals come as an "error" object holding a code and a message. Our client still expects top-level fields and an "errorCode" key. Logins and other account calls therefore misread both successes and refusals. The client should understand the new envelope so that callers keep getting the same results and error codes.

Right now VgnRequest.Post parses http.text and reports "json" only when parsing fails. If the parsed object has an "errorCode" key, it sets that code and "errorMessage" as the error. Otherwise it fills the result with the whole object. Under the new envelope, a refusal has no top-level errorCode, so it would be handed to callers as if it were data. A success would hand them the wrapper rather than the fields they read. AuthenticationService, for example, reads userId, vgnId and token, or users.

I'll check for an "error" object first and take its "code" and "message". Any other answer without a "data" object, including unparseable text, becomes the "json" error. Otherwise I fill the result with the data object itself, so callers keep reading the same fields and need no change. They still deserve a look. Unwrapping here is better than unwrapping in each caller, because the error handling already lives in this one place. I'll update the doc comments on VgnRequest and AuthenticationService to describe the envelope.

Tests should pin down four cases. A data answer yields exactly the inner object. An error object yields its code and message. A body with neither yields "json". Non-JSON also yields "json". The connection failure path stays "conn".